The top bar reads stamina and gold from PlayerPrefs using bare numeric keys (55001, 50001), which makes it hard to see which resource each key means. The top bar should use the same named keys as the other windows, with no change in behaviour.

Today the add-stamina click handler computes the cap from key 55000 plus StaminaConfig's "max". It reads the current stamina through a local `id` set to 55001 and returns early when the current value is at or above the cap. ShowWindow seeds m_GoldCount from key 50001. The same numbers are spread across the achievements and lottery windows, so a typo or a renumbering in one place would silently point at the wrong save slot. I'm switching these reads to `(int)InventoryID.IID_CostItem_Crystal` and `(int)PlayerPrefsKeys.MONEY_KEY`, the names this cleanup also uses in UILottery's dict and UIAchievements' switch. That drops the throwaway `id` local. The 55000 cap key and the 50000 diamond key stay literal for now.

Behaviour must not change, so the enum values have to stay exactly 55001 and 50001. A cast that resolves to an unused number would read an empty slot and default to 0. For the gold read in ShowWindow, that would mean the top bar shows zero gold. For the stamina read, the current value would be 0, below any positive cap, so the at-cap early return would never fire. A test should pin both casts to their numeric values. It should also check that, with saved counts present, the top bar shows the same gold and that the add-stamina button still returns early once stamina is at the cap.